A car that enters a jump too slowly is supposed to be sped up along the jump's slow path so that it actually makes the jump. Today the player and opponent cars are sped up only to a lower minimum speed, not to the speed needed to make the jump, so a slow car can still fall short. By the second half of the slow path, a slow car should be going at least the jump speed. I also want a test showing that an object set to break on awake breaks after its delay even when no car hits it.

In `JumpSplines`, when `_fixPlayerSpeed` is set and `_playerCarSpeed` is below `_minimumSpeedToMakeJumpInKilometersPerHour / 3.6f`, the speed is lerped toward a target with weight `Mathf.Clamp01(_playerProgress / 0.5f)`. The car's velocity is then rescaled to that speed, keeping its heading. The opponent branch works the same way but also requires `_opponentProgress < 0.5f`. The bug is the lerp target. Both branches aim at `_minimumSpeedInKilometersPerHour`, while the guard checks against the jump minimum. If that other field is lower, which is probably the case, the guard stays true, but the car converges on the wrong speed and never reaches the speed that makes the jump.

The fix is to use `_minimumSpeedToMakeJumpInKilometersPerHour / 3.6f` as the target in both branches, so the target matches the guard. I could instead raise the other field's value, but that field probably has its own meaning elsewhere, and the guard already names the jump minimum as the intent. I keep the progress-based weight, so the speed-up ramps in over the first half and reaches the full target by halfway. Once the car reaches the jump speed, the guard turns false and the rescaling stops. The opponent still stops being sped up at halfway. The player has no such cutoff, so the player keeps being rescaled for as long as it is below the jump speed.

For the test, I load `story_1_2` and build a `JumpSplines` with a trigger on the car and a straight 40 m `_slowSpline` up the road. I run the car until it is 30 m along, which is past the path's half, and then assert that its rigidbody speed is above 80 km/h less a small tolerance. Separately, I pin down that a `BreakableObject` with `_breakOnAwake` and a 0.5 s delay turns off its renderers and its collider within 40 frames of 0.02 s, with no car involved.